The typed bulk collections ask for a general bulk with their member type as a type argument, but only the untyped conversion from a bulk collection exists, so those calls have nothing to bind to. Typed collections should convert to the same general bulk as untyped ones.

Today FromBulkCollection takes a Bulk.BulkCollection and builds a Bulk.GeneralBulk from it. Its object initializer copies AutomaticCheckin, CheckinComment and CheckinRecursive from the collection. There is only the non-generic form, so a call written as FromBulkCollection<T>(collection) from the typed collections does not resolve. The member type has no bearing on the general bulk. So I add a generic overload that simply forwards to the existing method. That keeps a single construction path, and the initializer logic is not duplicated. The other option, editing every typed caller to drop its type argument, touches more code and loses the typed call form those callers use.

Because T does not appear in the parameter list, it can never be inferred. Plain calls still bind to the non-generic method, only explicit type-argument calls reach the new one, and the two overloads cannot be ambiguous. The existing summary about the NullReferenceException would sit directly above the new method's own summary, so the doc-comment placement needs a look. A test should check that the generic call returns a bulk whose check-in settings match those of the non-generic call on the same collection.